When a resource group holds several entity collections, the importer sends each collection under its own transfer id, but the group's outcome is taken only from the first collection. If a later collection fails, the group is still reported as successful, so import errors go unnoticed. The group should report a failure whenever any of its collections does not succeed, and success only when all of them do.

Right now each collection of a group gets a fresh Guid as its transfer id, and each id is stored in idRelation against the group handle. When results come back, the code looks up the handle with FirstOrDefault on idRelation. That returns the id of the first collection only, and the matching entry in resultsERP decides what the whole group reports. The results for the other ids are never looked at. The comment at the export loop even says that only the first id is looked up.

I could merge all collections under one transfer id or gather every result for the group. Both would ripple into the export format or into the result handling further down. A smaller fix is to choose which id represents the group. I gather all ids for the handle and order them so that ids without a successful result come first. Success here means a resultsERP entry with that TransactionId whose Type is RequestResultType value 0; I take that value to mean success, and the exact name is unclear. Then I take the first id. OrderBy is stable, so among failures the first collection in export order wins. An id with no result at all also sorts first, so it flows into the existing result == null path and is not hidden. The export comment needs updating to match. Tests should cover three cases. A group whose second collection fails reports that failure. A group where every collection succeeds reports success. A group with a single collection behaves as before.